The report schedule form still depends on the separate DranoLor_Functions library for its date formatting and general helpers. The schedule and CSV code should use the helpers that ship with GarviVio itself, so the scheduler builds and runs without that external assembly. The log lines the form writes on load and on the timer tick must keep the same date-time text.

Report_Schedule imports both DranoLor_Functions and DranoLor_Functions.modGeneralFunctions. In Report_Schedule_Load and in tmrLoad_Tick it stamps its "CSV SCHEDULE LOADED" and "REPORT SCHEDULE ON" log lines with the fully qualified DranoLor_Functions.modGeneralFunctions.TranslateDateTime. GarviVio now has its own modGeneralFunctions with TranslateDateTime, which formats invariantly as "yyyy-MM-dd HH:mm:ss", and its own UpdateScheduleLog. So I drop both DranoLor imports and point those two calls at GarviVio.modGeneralFunctions.TranslateDateTime.

I keep the calls fully qualified rather than relying on the import. Two modules with the same name could otherwise leave an unqualified call ambiguous if the old reference lingers. The file already imports GarviVio and GarviVio.modGeneralFunctions, so UpdateScheduleLog and the rest probably resolve to the GarviVio versions once the old imports go. Any other DranoLor_Functions member this form uses still needs a check, because the project will not compile once the reference is removed. The sibling CSV_Schedular, CSV_Schedular_Selretec and Proficy files are being switched the same way. A test should confirm that the schedule log written on load and on the timer tick carries a timestamp in exactly the "yyyy-MM-dd HH:mm:ss" form, whatever the machine culture. It should also confirm that the project builds with DranoLor_Functions removed.